When a spin triggers the fever round, the player never sees that spin's winning lines, and the fever's total is not shown properly. The lines should play first, then the fever spins. The combined win, lines plus fever pay, should roll on the win label and the You Win display, and be credited before the main game resumes.

Today EnterFeverGame clears the ending flag and at once hooks the fever spin and settle acks and sends the first fever spin request. The settle handler unhooks those acks and sets m_bEnding straight away. The triggering spin's line wins are never shown, which probably means the main game hands them to the fever and does nothing with them. Nothing displays the round's total either. I plan to save Dolphin_GameData.m_totalWin as the line win when the round begins and put it on the slot bar. Then I play the line result through ShowResultMgr.showLineResult, and only in its callback undarken the cells and start the fever spins. At settle I call showYouWin and SetWinMoney with the line win plus the fever total. m_bEnding becomes true only when the You Win number has finished rolling, so the main game cannot come back mid-animation.

The test seeds a spin that enters fever with lines, then runs until WAIT_SPIN_CLICK. It checks that the win label and the You Win number both equal the lines plus the fever pay, that the You Win panel is active, and that credit and the client's money match.